The account payment page currently fails to build. The two weighted columns in its row grid, which should be 1.3 and 1.1 star widths, are declared in a form the compiler rejects. I want the page to build again with the same column widths, so headers and rows still line up.

The row grid is built with a fixed 40-wide first column, then two weighted star columns, then plain star columns. The plain ones pass `GridLength.Star` into the target-typed `new(...)` for `ColumnDefinition`, and that form is accepted. The two weighted ones pass a bare double and a `GridUnitType` as two arguments, as if `ColumnDefinition` had a constructor taking them. It probably has no such overload and only takes a single `GridLength`, which would explain why the build breaks there.

I'll wrap each pair in an explicit `GridLength(1.3, GridUnitType.Star)` and `GridLength(1.1, GridUnitType.Star)`, so it matches the `GridLength`-based form the other columns already use. A shared helper for weighted columns isn't worth it for two lines. The widths stay the same, and so do the padding that adds 24 for the header and the `ColumnSpacing` of 7, so header and row alignment should not change. The same two-argument pattern may also appear in other grid-building code, which still needs a look. The main check is that the project compiles. A layout check could confirm that the second and third columns still come out in the 1.3 to 1.1 ratio relative to the star columns.